When a GetRecords request over SOAP fails, the error text shown in search results is garbled. If the server answers with an HTML error page, that page's markup arrives encoded twice, so users see escaped entities instead of readable text. Also, when the request fails without any HTTP response (and not by timeout) and the catalogue offers no alternative XML POST URL, the failure is swallowed: the search silently returns an empty result instead of reporting the error. Error messages should be encoded exactly once, and that unrecoverable case should reach the normal error handling.

Today HandleOperationException builds the user-facing message in a StringBuilder, logs it with the stack trace, and returns it as raw text. The exception is the branch where the WebException carries an HTML response: there the response body is run through HttpUtiltiyHelper.HtmlEncode before it is appended. The GetRecords SOAP call sites then wrap the whole returned string in HtmlEncode again before joining it with a retry note via "<br/>" into ExceptionOccured. So the HTML body is encoded twice, and its entities show up literally to the user.

I want one clear rule: HandleOperationException returns its text already HTML-encoded, and callers take it as is. That puts the encoding in one place and fits what every caller does, which is drop the text into an HTML-rendered field. So I drop the inner encoding of the HTML response body, encode the whole result once at the return, and remove the HtmlEncode wrappers at the three GetRecords call sites. The "<br/>" separator and the retry notes are added outside the encoded part, so they still render as markup. I also update the summary comment to say the return value is HTML-encoded. I could instead keep encoding at the call sites and just remove the inner one, but then any caller that forgets the wrapper shows raw server HTML. Encoding inside the method avoids that.

There is a cost. The logger now gets the unencoded text while callers get the encoded one, which is fine since logs are not rendered as HTML. But any other call of HandleOperationException, in this file or elsewhere, that already encodes its result would now double-encode. Any call that writes the result somewhere not rendered as HTML would show entities. I still need to check every call site and make sure none keeps its own HtmlEncode.

The second problem is in the branch for a WebException with no HTTP response. For a non-timeout error, the code retries through capData.GetRecordParameter.XMLPostUrl only when an alternative path exists. With no such path, nothing happens and xmlResponse stays the empty document. Processing goes on as if the server had returned nothing, and the user gets an empty hit list with no sign that anything failed. I add an else that rethrows, so the original WebException, with its stack, reaches the outer handler like other unrecoverable errors. A plain throw is better than wrapping, since the outer handler probably already knows how to report a WebException. The timeout branch stays as it was, and I correct the comment above this block to say unretried errors go to the outer handler.

Edge cases: a response whose ContentType contains "html" but whose body is empty should still give a sensible message. Status text and details that carry a URL, like postUrl in the details string, are now encoded too. Ampersands in query strings will show as &amp; in the markup, but they render correctly. I should also check how the outer handler reports the rethrown exception, so its message is not encoded twice or left unencoded.

Tests should pin down that an HTML error body containing markup appears exactly once-escaped in ExceptionOccured. They should check that the "<br/>" separator stays literal markup. And a connect failure with no response, no timeout and no XML POST URL should now hit the outer handler rather than give an empty result, while a timeout still goes down its existing path.